The local naming in the screens directory is sloppy and makes the code harder to follow. In this screen, the list of gamepad textures passed to PadsInfo is called "listt", which is meaningless. Other screens have similar vague names. The list should get a name that says what it holds, and the screens should name this list the same way. Behaviour must not change.

Right now the screen builds a List<Texture2D> with capacity 4 called listt. It adds four textures in the order the comment gives: the A button icon, "Continue", the B button icon, then "MainMenu". It then hands the list to the PadsInfo constructor. The name tells a reader nothing, and the win screen does the same job with a list called txs. I'm renaming this one to textures so both screens use one descriptive name for the button/caption pairs fed to PadsInfo. The change stays local to this method. No field or signature changes, and the load order PadsInfo depends on stays exactly as it is.

I'm not changing how the list is built, for example by using a collection initializer or a shared helper across screens. That would widen a naming cleanup into a structural one. The only thing to check is that no other local named textures already exists in this method, which would collide. A behavioural test is mostly moot. At most, the screen should still build and PadsInfo should still receive the four textures in the same order.